When a checkin is refused because another workspace changed a file on the branch head, the status bar first shows a message like "/a.txt changed on the branch head. Update the workspace first." A later automatic refresh of the pending changes then wipes it, even though nothing in the workspace changed. The user loses the explanation of why the checkin failed. The refusal should stay visible until the workspace files actually change.

The scenario is a second workspace, game_wk2, checking in a.txt, after which the first workspace tries to check in its own comment. The checkin is refused and the reason appears in NotifyStatusBar.CurrentMessage. The pending changes auto-update then runs. Probably it clears or replaces the notify message whenever the checkin area refreshes, whether or not anything changed, so a refresh with identical file state drops the refusal. My plan is to clear the message only when the set of workspace files differs from what the refusal was raised against. A blanket "never clear on refresh" rule would be wrong: once the user edits or updates, the old refusal no longer applies and should go away.

I need to find where the refresh touches the status bar, whether in the checkin view or the updater, and remember some way to tell whether the files changed. Edge cases are an auto-update that arrives while the checkin job is still finishing, and other notifications that still should clear normally. The test should click Checkin, wait for the message, call PendingChangesUpdater.AutoUpdate, wait until CheckinArea.IsUpdating is false, and then assert that the exact refusal text is still shown.